A new player who opens a card in the collection sees no stats for the units that card summons, because the meta data never loads them. The unit definitions, each with its name, hit points and damage, should load with the rest of the game data so the collection can show those stats.

Today the unit registry only fills through FSimProtoUnitManager.Add. The static dictionary sProtoUnits is keyed by name, and GetProtoUnit looks units up there. The meta loader reads Factions, Cards, Packs and the other XML files, but it never reads unit data, so on a normal start the registry stays empty. Any card-detail view that asks for a summoned unit's hit points or damage then gets nothing.

I'll add a LoadXml(XmlElement) that matches the other managers' loaders. It walks the "Unit" elements through FMeta.Elements and builds an FSimProtoUnit from each one's Name, with Hitpoints and Damage defaulting to 0 when missing. Then I'll register it with a "Units" entry in the loader's parallel arrays, which must stay the same length and in the same order. It returns false when the registry holds no units afterwards, so an empty file fails the load only if no units were added before. Because Add overwrites by name, a duplicate keeps the later entry. A test should open a card on a fresh app and check the unit stats it shows.